Several of the protobuf contracts in the `csproto` namespace declare their repeated members with element types that do not match what the rest of the game works with. The affected members are:

- the businessman need, current and reward item lists;
- the offline production and consume lists;
- the player data's pet and achievement lists.

The item lists use a separate "TT2" item type, while the player's own item list already uses the common game item. As a result, code that fills or reads these messages can't simply hand over the game's item, pet and achievement lists. The goal is for these lists to carry the same item, pet and achievement messages the rest of the code uses, with the wire tags left exactly as they are so the server exchange stays compatible.

Right now the businessman data exposes `needItems` as a `List<CSGameItemTT2>`. The businessman reply exposes `curItems` and `rewards` the same way. The offline summary exposes `offlineProduction` and `offlineComsumeItems` as lists of `CSGameItemTT2` too. The player data holds `Items` as `List<CSGameItem>`, but `Pets` as `List<CSGamePet>` and `Achievements` as `List<CSGameAchievement>`. So within this one file, items come in two flavours, depending on which message carries them.

The callers probably all speak `CSGameItem`, since that is what `Items` already uses. For pets, the pet data message the game uses is `CSGamePetInfo`, with `id` and a repeated `decorations`. I will do the same for achievements with `CSGameAchievementInfo`. I still need a project-wide search to confirm that nothing outside this file still constructs or reads `CSGameItemTT2`, `CSGamePet` or `CSGameAchievement`. If something does, it has to move too, or the build breaks.

I could keep `CSGameItemTT2` and make it derive from `CSGameItem`, or define a thin wrapper. That doesn't help callers: a `List<CSGameItemTT2>` is not a `List<CSGameItem>`, so every assignment would still need a copy loop. protobuf-net would also need include attributes for the inheritance, which changes the wire shape. Retyping the backing fields and the getter-only properties to the one shared message type is simpler and leaves one definition per concept.

On the wire, protobuf-net matches members by tag, and a nested message is just a length-delimited field. So what matters is that the members of `CSGameItem` use the same tags and data formats the server uses for items inside these replies. I need to compare those tags against the server's schema before trusting the swap. The contract name on the type itself does not travel with the bytes. The tags on the outer members stay the same: `needItems` keeps 3, `curItems` 4, `rewards` 5, `Pets` 7, `Achievements` 8, `offlineProduction` 5 and `offlineComsumeItems` 6. The `DataFormat.Default` on each list stays as well.

One edge case is that these are read-only list properties, initialised once. As the existing comment notes, deserialising into an already-populated instance appends rather than replaces. That behaviour is unchanged by retyping, but any caller that reuses a message instance should clear the lists first. Another is the misspelt `offlineComsumeItems`: I leave both the property name and the contract name alone, because renaming them gains nothing and risks confusion with the server schema.

For tests, I want a round trip of each affected message through `ProtoBuf.Serializer`:
- a businessman reply with a couple of `rewards` and `curItems` entries;
- the offline summary with both lists filled;
- player data with a pet carrying several decorations and an achievement entry.

Each should deserialise back to equal contents. Beyond that, a byte-level check that the reward list is still emitted under tag 5 and the pets under tag 7 would catch any accidental tag drift. A plain compile of every caller is the other half of the check.